The company-change test in PosTests leaves the dialog that the main window opens undisposed. When the test process exits under Mono, the finalizer cleans it up and GDI+ throws, which disrupts the run. The dialog should be cleaned up deterministically, even when the test fails.

The test wires an Odgovori("Par_Promena_Firme") handler that fills txt_Godina and txt_Ime on the dialog and drives it through BeginInvoke. The test never keeps a reference to that form. Its Finally block disposes only glaven and then drops the test database. The dialog is therefore left for the finalizer, and under Mono, finalizing a form at process shutdown makes GDI+ throw.

I'll declare a Form variable, dijalog, before the handler is registered and set to Nothing. The handler assigns d to it when it runs. In Finally, before glaven.Dispose(), I dispose it if it is not Nothing. That covers the case where the handler never ran because the test failed early. I chose this over disposing inside the handler because the dialog is still in use there through the BeginInvoke chain, and Finally runs after the main window is done with it. Other tests that open dialogs through Odgovori probably need the same treatment, and I should check them.